The document list screen offers a batch "Preencher Classificação" operation for document types that use classifications. Choosing it on several selected rows should open the batch classifications screen and add the chosen classification to every selected document. Nothing in the UI test suite exercises this flow end to end, so it could break without anyone noticing. Users rely on it to classify many acts at once instead of opening each one. Add an automated UI test proving that, with two documents selected, applying one classification leaves both documents classified with it.

The UI tests for the document screens already cover the list's other batch operations. The test just before this one selects rows, drives a modal batch screen and then checks the database for publications of both documents. Classification follows the same pattern: the list's operations menu opens a modal screen, here ClassificacoesView hosted in a Formulario, and applies the choice to every selected document. That path has no coverage yet, so I am writing a new test in the same style rather than inventing a new harness.

Setup goes in its own scope and unit of work. I create a document type through Apoio.NovoTipoDocumento and set tipo.Flags.TemClassificacoes to true, because the menu item probably only makes sense, or is only enabled, for types that have classifications. I also need a TipoModel of kind Tipo.Classificacao, saved through the repository. Then I save two DocumentoModel instances with different numbers and dates, renamed and saved through DocumentoService. Every description carries Apoio.Sufixo() so this run's data does not collide with earlier runs against the same database.

The UI part runs through ProgramaFixture.Executar, with a step counter inside the callback. In step 0 I click PesquisarButton so the grid fills, then call SelectAll on DocumentoFavoritoListaGridView. The menu item, OperacoesPreencherClassificacaoMenuItem, opens a modal form. A direct PerformClick would block the callback, so I queue the click with BeginInvoke and answer it on a later pass. In step 1 I look for the open Formulario<ClassificacoesView> in Application.OpenForms. It may not be shown yet. In that case I decrement the counter and return false so the step runs again, which avoids a race on the first poll. Once the form is there, I choose the classification in ClassificacoesComboBox. I pick the index by matching the TipoModel Id among the combo items instead of assuming a position, because other classifications from earlier runs are probably in the list too. Then I click AplicarButton.

For completion, the default step waits until the only forms left are the list form itself and forms that need an invoke. The batch screen probably runs its work with a progress window on another thread, so I treat forms with InvokeRequired as not blocking and let the polling finish once the modal screen has closed. This matches how the publications test ends.

The check happens in a fresh NHibernate session opened from the SessionFactory, so nothing cached from the UI scope can hide a missing write. I query ClassificacaoModel filtered by the document's TipoDocumento Id. Then I assert that there are exactly two distinct document ids and that every row's Tipo.Id is the chosen classification. Counting distinct documents, rather than raw rows, keeps the test focused on "both got classified" and stays robust if the service handles an existing classification in some other way.

The only other change is a using alias for ClassificacoesView next to the existing view aliases. The production code does not need to change for this test.